The item catalogue is read from a goods.json file on disk, under the folder that GameConfig.ResourcesDir() gives. That only works where the data sits as a loose file beside the game. Builds that pack their data as Unity resources then have no item templates. Items should load the same way the hero templates already do, so that item data works in every build.

Right now ItemManager._Load returns early if _goods is already filled. Otherwise it reads goods.json with File.ReadAllText from Path.Combine(GameConfig.ResourcesDir(), "Data", "goods.json"), parses it into a GoodsFile, indexes the goods by id and keeps the propertyNames. The problem is the raw filesystem path. It depends on a directory layout that packaged builds probably do not keep. HeroManager.LoadTemplates already loads Resources.Load<TextAsset>("Data/heroes"), so I'll match that and load "Data/goods" as a TextAsset. Keeping GameConfig.ResourcesDir() with a platform fix would leave two data-loading styles in the codebase.

This drops the System.IO import and adds UnityEngine. The JSON still has to live under a Resources/Data folder so the asset can be found. I'll check that goods.json is there, or move it there. If the asset is missing, Resources.Load returns null and reading .text will throw. The caching guard stays as it is. A test should load a known id and check its fields and propertyNames against the JSON.